The import editor still refers to the asset database query interface and file record type through the old PinnacleServices.AssetDb namespace. The rest of the program uses Braveren.TaltaNia.AssetDb, so the code needs to point there. Stop-motion import should keep resolving an asset id to its project file path.

When the dropped object data is a uint, the import editor treats it as an asset id. It gets an IAssetDbQuery from AppFramework.PublicInterface and calls GetDbObject. Only when the result has a Record that is a DbFileRecord does it read FullPath into _importModel.StopMotionProjectFilePath before switching to stop-motion mode. Otherwise it falls back to video mode. The problem is that both asset database types in this path are named with the fully qualified PinnacleServices.AssetDb prefix. Other code, such as the media browser back end and the library model, already uses Braveren.TaltaNia.AssetDb, so this editor asks for a different interface than the one the program publishes.

My fix is to replace the qualified prefix in the three places: the Get call, the type check and the cast. Adding a using directive would also work, but full names keep this a narrow edit. The control flow does not change, including the null checks and the video fallback.

Probably other PinnacleServices references remain elsewhere and still need a look. A test should register a query whose asset id yields a DbFileRecord and check that the stop-motion path is set. It should also check that a missing object, or a record of another type, leaves the editor in video mode.